The scheduler wizard's event pickers are called acn and acw, and those names say nothing about what the lists hold. That makes the code that reads checked events hard to follow and easy to get wrong. Give the file-event and site-event checklists meaningful names everywhere they are used, with no change in behavior.

In the switch that builds taskEvents, the "AuditFolder8" case walks acn.CheckedItems and the "AuditFolder9" case walks acw.CheckedItems. Each item is cast to ListBoxItems and turned into a SelectedCategories entry. Nothing in the names says that one list holds file events and the other holds site events, so a reader has to work it out from the case labels. The same two controls are also counted in the step validation, where tabIndex == 5 checks acw. So I am renaming them to lstFileEvents and lstSiteEvents. This is a rename only. The cast, the "lstAuditFile" category on the AuditFolder9 entries, and the catch that logs a bad item and leaves earlier entries in place all stay exactly as they are.

The comments in these cases mention the controls by name, so they need the new names too, or they will point at identifiers that no longer exist. The declarations, the designer code and the validation checks elsewhere have to be renamed in step, along with the other unclear panel and label names handled alongside this. A build that compiles cleanly is the main check. A test should confirm that checking items in each list still produces the same taskEvents entries as before.